When the upper-bound code in the report's range is exactly as long as the full three-part prefix and has no price-variant digits, the upper variant bound is not opened to 99 as it is for shorter codes. Records with higher variants of that code then probably drop out of the report. A prefix-only upper bound should include every variant, and the similar report should behave the same way.

Right now v_WyrCen_do is set to 99 only when the right-trimmed ve_fenvivo_do is strictly shorter than Dl1Czl + Dl2Czl + Dl3Czl. A code exactly that long falls into the other branch. That branch takes the two characters after the prefix with SSubstring and passes them through Language.Val with "##". There is nothing after the prefix, so the result is probably 0 rather than "all variants", which wrongly cuts the range short. The existing comment even describes the intent as "shorter than the full prefix has no variant digits", but a prefix-only code has no variant digits either. The fix is to turn the comparison into less-than-or-equal and to reword the comment to "no longer than".

I'm deliberately leaving v_WyrCen_od alone. The lower bound has no such rule. An empty suffix reading as 0 is the natural floor there, so it needs no special case. The report in the other file, which uses tableParEmatLink84, has the identical expression and needs the same one-character change and comment update. Tests should pin four cases for the upper bound. A trimmed length equal to the prefix gives 99, and a shorter one still gives 99. A longer code with two variant digits gives those digits. Trailing spaces after a prefix-only code still count as prefix-only, because of RightTrim.